Drops that land on the ground can never be collected. The plane flies high above them, and a drop is only picked up when the plane's PCTag box touches it, so any drop lying on the ground is left behind. A plane flying over a drop should pick it up, whether the drop is in the air or on the ground.

Separately, the scene-building helper class is called Level. That name clashes with the game's own Level class, so RandomProps' per-level drop chances have to be filled in a roundabout way. The helper class should get a name that no longer clashes, so those chances can be set plainly.

In Prop, each drop's RandomPropsTrans child has a 3×3×3 box. The drop flies to the plane only when the plane's PCTag box meets that box. The ground's top is at 45, while the camera sits 15 above the Control at 100, so the plane probably flies well above a grounded drop and the two boxes never overlap. I could raise the drops to the plane's height, but then they would no longer look as if they lie on the ground. Stretching the box only along y is simpler: a 3×60×3 box keeps the same horizontal footprint, so pickup still needs the plane to pass right over the drop, and its reach now covers the height gap. I still need to confirm that the plane's actual height falls inside that span. Drops in the air are still caught, because the box only grows. A type 6 drop, with canMove false, keeps the same tall box.

Chances currently builds RandomProps.Level through reflection. It looks up the field, creates the element type with Activator, and sets Fire1Before, Fire1After and the other chance fields by name. This is only needed because the scene class Level hides the game's Level. Renaming the scene class to Levels removes the clash, so Chances can simply assign ten `new Level { ... }` entries with the same values. Every caller of the old scene class has to move to the new name, including Level.Register in Game, and the comments that cite Level.cs should point to Levels.cs.

A test should check two things. First, a drop resting on the ground is collected when the plane passes over it. Second, after Chances runs, r.Level holds ten entries, each with the six values that were passed in.